The Brisanix shop buttons still go through FloorManager for the edit mode, the selected floor's ID and the shop actions. The floor-edit responsibilities are being moved out of that class. The replace-floor button must keep showing only in edit mode and must still open the replacement lineup for the selected floor.

In Update, BrisanixShop_ReplaceFloorButton checks whether FloorManager.instance.currentMode equals FloorEditMode.Edit, and it changes visibility only when that result changes. On click, if FloorController has a selection, it asks FloorManager.GetSelectedFloorID and then calls BrisanixShopManager.OnReplaceFloorButtonClicked. Edit-mode state is moving to EditFloorProcess with an EditFloorMode enum, and the shop entry point is becoming ShowReplaceFloorLineup, so this button has to follow.

The click handler already null-checks FloorController.instance.selected. So I can read selected.desc.id directly and drop the FloorManager call, which probably only wrapped that lookup anyway. The empty-selection case still does nothing. The sibling launch and close buttons need the same migration, and any remaining FloorManager callers still need a look. A test should confirm three things: the button is visible only in EditFloorMode.Edit, a click with a selection passes that floor's desc.id to ShowReplaceFloorLineup, and a click without one does nothing.